Saving a note while the selected tree item is not a CalInfo can attach the text to an unrelated note. Lookup by Id finds nothing, so the code falls back to the repository's last note and overwrites it. The save should instead leave every existing note untouched.

The save path first looks a note up with _noteRepository.Get by note.Id. If that returns null, it falls back to GetLastNote, on the premise that notes added through AddNewNote have no Id on the UI side and AddNewNote has just committed the last entity. That premise holds only while a CalInfo is selected. Otherwise AddNewNote probably stores no entity, though that still needs a look. In that case the "last note" belongs to something else, and its Note text and possibly its creation date get overwritten.

I keep the fallback but guard it with SelectedTreeViewItem is CalInfo. When neither the lookup nor the fallback yields a note, I return early, so there is no null dereference on selectedNote.Note. I also update the comment to state the condition. Dropping the fallback entirely would break saving freshly added notes under a CalInfo. A test should check two things. Saving a note with an unknown Id while a non-CalInfo item is selected must modify no stored note. With a CalInfo selected, the last note must still get updated.